Calling the lane allocator's Init with an empty lane list breaks: there are no lanes to pick from, so filling the allocator fails. Instead, an empty Init should simply leave the allocator exhausted. Every Allocate should then return -1 until Init runs again with real lanes.

Init resets _readOffset to 0, copies the lanes into _uniqueList and fills every slot of _container with a random entry. It picks that entry with UnityEngine.Random.Range(0, _uniqueList.Count). When the list is empty, that range is 0 to 0, so the index is 0, and _uniqueList[0] throws. Allocate already returns -1 once the read offset runs past the handed-out slots. The comment ties that to maxCount, so I take _container.Length to be that limit, but I still need to confirm the exact check in Allocate.

So with no lanes I set _readOffset to _container.Length and start the fill loop from _readOffset. The loop then does nothing, and Allocate falls straight through to -1. This keeps the sentinel path that already exists and puts the special case in one place, in Init, rather than making Allocate check the list on every call. I'll extend the Allocate comment to cover this case. A non-empty Init still starts from 0 and fills every slot, exactly as before. A test should call Init through the overload that can end up with no lanes, here Init(5, 8), and assert that Allocate returns -1.